The EJA service reader's parameter setup still describes its parameters with status, value and variable type names that the shared BelneDor enums do not provide, such as SS_R_DWORD, StringKey, X1 to X4, Float, Date, NotSupported and VT_NONE. The module needs to build against the current shared types. Every parameter, error record, memory-read template and reply filler should keep its current byte width and decoding. This matters because the service reads decode each reply by the byte lengths of the parameters in order, so one wrong type or width corrupts everything after it.

InitParList builds the parameter table in three parts. First come six fixed entries: tag, asc_serial_no, mftr_date, software_revision_2, alarm_1 and alarm_2. Next comes a loop over htParIDLookup that picks a format, value type and ByteLength from the address range: 4 bytes for the error records at 2097772–2097836 and the other listed addresses, 2 bytes for the intervals, and a 1-byte fallthrough. Last come three templates for the memory read: a 3-byte address, a 1-byte length and 4 bytes of data. The reply setup for SVC1_READ_POINTER_0 to 3 adds filler ParameterInfo objects that only skip bytes. All of this uses type names that do not exist in TStatusType, TValueType or TVariableType, so the file does not compile against those enums.

The fix is to express every entry in the shared enums' own terms. The read-only entries and the array entries become PS_READABLE. The two writable memory templates become PS_READWRITEABLE. StringKey becomes VALTYPE_PACKEDASCII, which matches how the other service modules treat tags and serial numbers. Date becomes VALTYPE_DATE and Float becomes VALTYPE_SINGLE. X1, X2 and X4 become VALTYPE_BYTE, VALTYPE_UINT16 and VALTYPE_UINT32. VT_NONE becomes VARIABLETYPE_DEFAULT. X3 has no 3-byte counterpart, so the address template becomes VALTYPE_INT32, and its ByteLength of 3 still sets what goes on the wire.

The other modules suggest a second approach: add more alias members to the shared enums, as is being done for the EJX Service1 and Service2 names and the EJA vt* names. I don't want to do that here. Names like X1, X3, Float, Date or StringKey are generic. They would be easy to misread in a shared enum, and StringKey doesn't even describe packed ASCII. Using the canonical names makes each entry's meaning visible in this file. The fillers need no particular status, so they get (TStatusType)0 rather than a module alias like PRI_NORMAL, and VALTYPE_OBJECT in place of NotSupported.

The constraint throughout is that nothing about layout changes. Every ByteLength and format string stays as it is, and so do the address comparisons, including the mixed && and || in the first condition. The filler lengths of 15, 12, 14, 4 and 6 bytes stay too, and so does the order in which parameters and fillers are added to memPar. The range 2097856–2097900 keeps its ":F" format with a 4-byte unsigned type, exactly as before. Whether that pairing is right needs its own look, but I map it one to one rather than change behaviour silently in a type rename. I also still need to check how the reply decoder treats VALTYPE_OBJECT fillers. They must only advance by ByteLength, never try to convert the bytes, and the EJX modules use byte-array fillers.

Other code in this module, and anything sharing these templates, may still use the old names. SetVariablePair copies the templates, and the code that reads ValueType or StatusStatus back may switch on old members. I'll search the project for SS_, X1 to X4, StringKey and NotSupported and fix any that remain in the same way.

A test should pin the layout, not the names. For each service read command it should check the sequence of ByteLengths in memPar, such as tag 6 followed by a 15-byte filler for pointer 0. It should check the value type and ByteLength given to sample addresses from each branch of the range loop, including a boundary on each side of 2097772–2097836 and one address that falls through to 1 byte. It should check that the three memory-read templates keep lengths 3, 1 and 4 with their read and write status. Decoding a known reply buffer for the pointer-2 read would also confirm that mftr_date still lands after the 14-byte filler.